The two captain cabin screens each build the same crew info panel by hand: headcount (1 to 5), required action points, total ability, and required gold. Any shortfall is shown in red and blocks the run. The only real differences are the ability label and the project kind used for the cost. Because the code is duplicated, a fix or layout tweak has to be made twice, and the screens can drift apart. I want one shared implementation so both cabins show and check this panel identically.

Both RefreshCabin methods count the selected crew and get the action cost from Painter.Finance.GetSlotBonus. They get the gold cost from CalcTradeValue, using the company rank, the port code, the headcount and a project kind. They then stack four TextLine entries at 20-pixel steps from (20, 205) in a 200×200 rectangle. A value turns red (ff0000) and disables the panel when the count is below 1 or above 5, when CP exceeds Energy, or when FCP exceeds Gold. The ability total is never checked. The two copies differ only in the label ("合計交渉能力" or "合計経営能力") and in whether they pass ProjectKind.Negotiate or ProjectKind.Manage.

I'll move this into a protected DrawCrewInfo on FleetPanel, next to DrawInfoPanel, which both cabins already call. The port code and label become parameters. For the project kind I'd rather read the panel's _projectKind than add a third parameter, because the kind belongs to the screen, not to each call. That means I still need to check that _projectKind is declared where FleetPanel can reach it. I also need to check that it is set to Negotiate in CaptainCabinFirst and Manage in CaptainCabinSecond before RefreshCabin runs. If it isn't, the gold cost quietly changes. Each RefreshCabin then shrinks to a single call.

The comparisons must keep their exact form: strict greater-than for energy and gold, and 1 to 5 inclusive for headcount. A test should cover 0 and 6 selected crew (disabled) and 1 and 5 (enabled). It should check that costs exactly equal to Energy or Gold still enable the panel. It should also confirm that each cabin's gold figure matches CalcTradeValue for its own project kind.